Test method names in the input/effect tests, and in the other test classes, start with a numbered "J" prefix such as J6_ or J18_. The prefix carries no meaning for anyone reading test output, and the numbers already collide (two tests start with J4_). Each test should be named only by the behaviour it checks.

In this class, OneFrameOfSwipeOrTapAfterThePress, BonusParticleHomesOnTheIconThenParks and AdvertisementImageTakesTheSizeGiven carry the prefixes J6_, J7_ and J18_. The other test classes use the same scheme. The numbering has gaps and repeats: StartMenuTests has both J4_ExitAsksThenQuitsOrCancels and J4_ListedChannelsHandTheExitToAndroid. So the numbers can't be a reliable index, and keeping them would force renumbering every time a test is added. The descriptive part after the prefix already says what each test checks, so I'm dropping the prefix entirely instead of fixing the numbering.

This is a rename only. Bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay as they are, including the comment about the press at 0.02 s and the 0.10 s frame. I rename consistently across PreviewTests, ServerTests, LobbyTests, StartMenuTests and any remaining files. After stripping, the names must still be unique within each class. I should also check whether anything refers to the tests by their old names, such as test filters or documentation. No new test is needed, because the existing tests should still be discovered and pass under their new names.